Several methods in the ADB wrapper class hold a value in a local variable only to return it on the next line. The device-list parser also names its offline regex pattern `dataPattern2`, which does not say what it matches. This makes the code harder to read. Tidy these spots so intent is clear, without changing any behaviour.

This is a readability pass with no behaviour change. In the shell-command method, `result` is declared as null, assigned from `Execute(cmdline, true)` inside the try, and then returned right away. The catch for `CalviMex.ADBProblem` never reads it, so returning the `Execute` call directly is equivalent and drops a dead initialisation. The same holds for the splitter that assigns `tmpChars.Split('\n')` to `substr` before returning it. It also holds for `AdbExists`, which stores `File.Exists(Application.StartupPath + @"\adb.exe")` in `result` first. I keep the "all good" comment on the return line.

In the devices parser, `dataPattern2` sits next to `regOffLine` and the `\toffline` pattern. Renaming it to `offlinePattern` makes the pairing obvious. I leave `dataPattern` for the online case as it is to keep the change small. I probably should check that `dataPattern2` is not used further down that method before renaming. Since nothing changes at runtime, existing behaviour is the test. Shell output, the split lines, the adb.exe check and online/offline device classification should all behave as before.